The XQuery Update 1.0 function set in this namespace is an empty shell today. It reports the FN namespace but registers no functions, so a query that calls fn:put($node, $uri) cannot be resolved. fn:put should work as the specification describes. It is an updating call that schedules the node to be written to the given URI, and the write happens only when the pending update list is applied.

Right now XQUpdate10FunctionSet has a static instance, getInstance, and a getNamespace override that returns NamespaceConstant.FN, but nothing is ever registered. That is why fn:put is missing. I'll add a private constructor that registers "put" with arity 2 against a new PutFn class. Making the constructor private also keeps the singleton the only instance. fn:put is updating, so evaluating it to a value would be wrong. I'll have makeFunctionCall return a small Call expression derived from BasicUpdatingExpression. Its evaluatePendingUpdates evaluates the node argument and the URI string, builds a PutAction, and sets the call as its originator so that errors and location reporting point back to it. Then it adds the action to the pending update list. PendingUpdateListImpl.apply runs actions in phase order, so the write is deferred until then.

The cast of the first argument to NodeInfo and the cast of pul to PendingUpdateListImpl both assume that the type checking and the caller are correct. That needs a look. PutAction itself is probably in com.weldelia.ee.update and still needs checking for its phase and for URI resolution. A test should queue fn:put on a parsed node, apply the list, and confirm that nothing is written before apply and the expected output exists after it.